When the settings screen opens with a saved systemConfig.json but the platform's version lookup fails, for example because it answers with a plain text page instead of its JSON, the saved database address and shop pay port probably do not show. The stored settings should still load and display regardless.

On open, the settings form reads shopPayUI/systemConfig.json from the service folder and also asks the platform at PlatformUrl for version information. My guess is that a reply that is not the expected JSON makes the lookup throw. That error then abandons the whole load, or sends it down a fallback path, so fields like txt_DBAddress and txt_ShopPayPort never get the saved values. The version is extra information. It should not decide whether the user sees their own configuration. So I want to contain the failure around the lookup itself. Catching broadly around the entire load would hide real problems with the settings file.

The test writes ServiceFixture.Settings to disk with PlatformUrl pointed at "shopauth/wanip?", which returns plain text. It opens the form and checks that txt_DBAddress reads "127.0.0.1,14330" and txt_ShopPayPort reads "18888". The existing test for loading without settings should keep showing the defaults.